The pen-chart controller is out of step with the shared enums it relies on. Tokens and device info for the mobile pen-chart app, and the document lists for memos, pen charts and consent forms, use item and document type names that do not match the shared framework definitions. On a successful login the controller also records a generic login count rather than the pen chart's last login. The controller should use the framework's own item type, document kinds and usage entry, so that it builds against the shared code and tags tokens, devices, lists and usage data consistently.

The controller builds tokens through TokenUtil.GetToken in three places: the token-refresh path that rebuilds a SignIn from the claims, the sign-in handler, and the third handler that signs in with an empty encryptedAesKey. All three pass ItemType.PenChartMobile. After a successful sign-in, UpdateDeviceInfo also stamps the device with PenChartMobile. The document endpoints hand GetDocumentList a DocumentType of PenChartMemo, PenChart or ConsentForm, and the sign-in success branch writes UsageInformationTypes.LoginCount.

The shared TokenUtil and IPenChartWorkflow both take their ItemType and DocumentType from Alromex.Framework.Common.Global.Enums. The names this controller uses probably do not match the members defined there. For the pen-chart app the item type there is ItemType.MPenChart. The document kinds appear to be Korean-named members: 메모 for memos, 차트 for charts and 동의서 for consent forms. I still need to confirm against the enum file that these are the exact members and that no English aliases exist. An alias, even if I found one, would only hide the mismatch, so I will use the framework names directly and not add a local mapping.

For usage, the login handler should write PenChartLastLogin and not LoginCount. That entry records which app last signed in, which is the point of the hook. I leave the empty string payload alone, because how LiveUpdateUtil interprets that value is a separate question. I also leave Meta.ReloadOptions and the device update call as they are, apart from the item type.

The item type is more than a label. According to TokenUtil's summary, a token is valid for the item type's minutes, so switching to MPenChart may change how long pen-chart tokens last. I need to check that MPenChart carries the lifetime the mobile app expects. Devices already registered under the old item type may also look different from newly updated ones. Whatever reads DeviceInfo.ItemType, and any stored data keyed on the old document type names, still needs a look before I assume nothing else has to move. The other controllers that call GetToken or GetDocumentList with the old names also need to be updated in the same pass, otherwise the build stays broken.

For tests, I want to pin down three things. A sign-in through the controller should give a token that TokenUtil.CheckToken accepts. The device info written on sign-in should carry MPenChart. Each list route should query its own document kind, so memos, charts and consent forms do not leak into each other's lists. A check that sign-in writes the PenChartLastLogin usage entry would also guard the usage change.